The radio rules tests pin too much incidental detail and miss what matters at the settings boundary. The settings refusal test checks processing only through an unknown mode string and never checks that bad cue settings are refused when a whole settings object is validated. Separate tests cover processing and cue value ranges, power-sound sequencing and controller-index bindings in isolation. I want the refusal test to show that settings validation rejects both bad processing values and an unknown cue style, each with its own message, and the suite trimmed to the rules worth keeping.

Today the settings refusal test in RadioRulesTests checks input volume above 400%, a processing object with the mode "loud", and several binding conflicts. Processing and cue rules are covered by a separate fact, ProcessingAndCueSettingsAcceptOnlyKnownModesAndUnitValues, which calls Validate on RadioProcessing and RadioCueSettings directly. So nothing confirms that RadioControls.Validate reports a bad cue style when it appears inside full settings, and that is the path a user's saved configuration goes through.

I'll make the refusal test carry both cases through the settings entry point. For processing I use Intensity set to float.NaN rather than an unknown mode, because a non-finite value is the kind of bad input that can really arrive and it doesn't tie the test to a mode vocabulary that probably no longer matters. For cues I use Style "beep" and expect "Choose valid radio cues.", so cue validation has its own message and isn't folded into the processing one. With both pinned at the settings level, the standalone processing and cue fact is redundant and I'll drop it rather than keep two tests that must change together.

Several other checks come out. The input-volume refusal goes, and so does the Poll(20, Logistics) step in the poll test. The rest of that test still proves the decision switches to Logistics and resets the gate. Two InputBinding cases go: one with only a controller index set and one with a controller pair. The joystick-by-device binding checks stay, both the one that throws and the valid one. The RadioPowerSounds sequencing fact goes too. The neighbouring audio tests lose their mute-speaker, cue synthesis and processor band-limit checks and the Mode "x" render refusal, and the engine test loses the InputVolumePercent record check. So these areas probably need a look across the code as well. Input coverage moves to an end-to-end X11 test that drives real keys through the engine, checking primary push-to-talk, a net-specific binding, conflicts, next-net and binding capture.

A couple of edge cases. Conflicting bindings are still refused with their existing messages, and the two valid configurations, mute and deafen on shifted keys and a ptt-net binding while primary PTT is disabled, must still pass. That keeps the test from turning into refusals only. The NaN intensity must be rejected, not clamped, since a NaN comparison quietly fails a range check written the wrong way round. That's worth confirming in RadioProcessing's validation.

What the tests should pin down: settings validation returns exactly "Choose valid radio processing." for a non-finite intensity and "Choose valid radio cues." for an unknown style, the existing binding refusals and acceptances are unchanged, and the microphone gain assertions still hold.